Saving system defaults loses unsaved edits when the save fails. After a transaction rollback, the live data set no longer shows its pending changes, so the user cannot simply save again. On failure, the edits must stay pending so they can be retried.

Right now the save takes a copy of the data set, then runs `systemDefaultTableAdapter.Update` against the live `productSystemDefaultDataSet.SystemDefault` inside the transaction, commits, and accepts the copy. A table adapter update normally accepts each row as it writes it. So even if `Commit` throws and the transaction rolls back, the live rows are probably already marked unchanged. The comment says the live data set keeps its unsaved changes on rollback, but that is not what happens. The copy's pending edits just go unused.

The fix is to point the adapter at `copyDataSet.SystemDefault`. The copy already holds the same pending edits, so the database receives the same writes. Any row-state changes and refreshed values land on the copy instead of the live data set. After the commit, the code clears the live data set and probably merges the copy back in, so the success path should look the same to the user. I also reword the comment so it says the update runs on the copy.

Tests should pin down two things. When the commit or update fails, the live data set still reports `HasChanges` with the original edits. When the save succeeds, the live data set ends up holding the saved rows with no pending changes.